Card hero AI that picks a new idle path sometimes throws an index-out-of-range exception. This happens when few idle paths remain after its current endpoint is excluded, and it happens in work room 1 in particular. Picking a path must never crash, even when the candidate list is empty or very short.

The code gets the idle path list for `ai.workRoom` and removes `ai.endStr`. It then indexes with `Random.Range(0, findWays.Count)` before it checks `findWays.Count > 0`. With an empty list the integer `Random.Range` returns 0, and indexing an empty list throws. Work room 1 is worse. When `ai.bite` is not 1, the lower bound is `(int)(Count * 0.5f) + 1`. With a Count of 1 or 2 that lower bound equals Count. Since `Random.Range` with equal bounds returns the minimum, the index is one past the end.

I'll guard the first pick so it yields null when the list is empty, and I'll skip the room-1 branch in that case. For the room-1 index I'll clamp with `Mathf.Min(..., Count - 1)`. That keeps the intended front-half/back-half split for larger lists and only touches the cases that overflow. The existing `Count > 0` check afterwards probably keeps the null `str` from being used, but that still needs a look. A test should cover room 1 with Count 0, 1 and 2 and both `bite` values.